Several wrapper methods around the native AN2K calls use throwaway local names such as `temp`, `pnt` and `test` for pointers that mean quite different things. In the Type-4 creation path, one local holds the unmanaged copy of the image pixels and another holds the slot the native side fills with the new record pointer. The names do not say which is which. Since these pointers are freed at different moments and by different rules, a reader can easily free or pass the wrong one. The locals should say what they hold, and behaviour must stay exactly as it is.

Right now the Type-4 creation method declares `IntPtr temp` and `IntPtr pnt`. `pnt` comes from `An2k_Utils.MarshalToPointer(IntPtr.Zero)`. It is an unmanaged cell that `image2ETFStype_4` writes the new record pointer into. It is freed on every early return and again after `MarshalToStruct` reads `RecPtr` out of it. `temp` is either a fresh `AllocHGlobal(ImageSize)` block holding a copy of `ImagePtr`, or `IntPtr.Zero` when no image is supplied. It is freed right after the native call when it is non-zero. The update method has the same image-copy `temp` and passes it to `UpdateETFStype_4`.

The trouble is not a behaviour bug. Each function has two pointers with different lifetimes, and neither name says what it is. The creation method has `Marshal.FreeHGlobal` calls in six places, and checking each one means mentally tracing which of `temp` and `pnt` it refers to. I want names that make the ownership obvious. `pImagePtr` is the unmanaged image buffer. `pRecPtr` is the cell that ends up holding `RecPtr`. With those names, a line like `Marshal.FreeHGlobal(pRecPtr)` on the bad-compression or short-buffer path can be checked at a glance.

I could restructure instead, for example with a try/finally that frees both pointers in one place. The repeated frees invite that. But that changes control flow and when memory is released. That is a separate and riskier edit than clarifying intent. The nearby comments explain the present contract: the image copy is freed "right after the call whatever the result", and the record is marshalled back only on success. So I keep every allocation, free and return exactly where it is and only rename. The `pImagePtr` name echoes the managed `ImagePtr` parameter on purpose. The leading `p` marks the unmanaged side, and I need to avoid touching the parameter itself when renaming.

For edge cases, I look at the paths where the image pointer stays `IntPtr.Zero`, meaning a null `ImagePtr` or a non-positive `ImageSize`. The `!Equals(IntPtr.Zero)` guard before freeing must carry the new name. On the early returns before allocation, only the record cell is freed. That must stay true after the rename, so I check that each `FreeHGlobal` in the creation method still targets the same object it did before. In the update method there is no record cell, only the image copy, so the rename is a single-variable substitution there.

The same vague-name problem appears elsewhere in the wrapper, so I apply the same treatment consistently. In the Type-15 info reader, `temp` becomes `pPalmQual_list_ptr` and `tempList` becomes `PalmQualList`. In the Type-2 reader, the marshalled `AN2K_Record temp` becomes `record`, including in the `ref` argument to `Get_EFTStype2_Info`. The utility's `test` becomes `result`. There is also a comment that cites "line 821". It will not survive edits, so I reword it to "the tree freed below". I probably need to grep for any remaining `temp`/`pnt` locals in the wrapper classes before I finish.

Since this is a pure rename, tests should confirm that nothing observable moved. Creating a Type-4 record with a valid image, with a null image, and with a buffer shorter than `ImageSize` should give the same return codes and `NW_AN2K_DLL_EXCEPTION_STRING` values as before. The created record should read back identically. Updating an existing record with and without an image should likewise be unchanged. The build itself catches any missed reference.